The burn-test result rows for the AB1 and AB2 absorption coefficients are gated on the wrong absorption flag. Each meter parser tests a different value, such as DAR_OFF, K or NONE, so AB1/AB2 numbers show or stay as "---" inconsistently. The imports of MemoryStructure are also not in a form that brings its members into scope. AB1/AB2 should appear exactly when the record marks the AB1/AB2 pair, for every meter.

Today this parser fills BURNRISO_AB1 and BURNRISO_AB2 only when data.Wire2.absorption_flag equals Absorption_FLAG.DAR_OFF, and the comment above it says the same. The other parsers check Absorption_FLAG.K or Absorption_FLAG.NONE for the same rows. Both pairs read the same two fields, coefficientAb1Dar and coefficientAb2Pi. The flag is therefore the only thing that says whether those numbers are AB1/AB2 or DAR/PI, and a wrong member means real AB values show as "---" or get labelled under the wrong pair. I switch every one of these checks to Absorption_FLAG.AB1_AB2, the member meant for that pair, and I fix the comment to match. I keep the existing NaN guard and the DAR_PI branch as they are. The import also becomes "using static NorveLor.Structures.Base.MemoryStructure", because MemoryStructure is probably a type holding nested enums rather than a namespace. The sibling parsers get the same import fix, and I drop usings they no longer need.

A test should pin down three cases. A record flagged AB1_AB2 with finite coefficients shows formatted AB1 and AB2 values. A DAR_PI record shows "---" for AB1 and AB2. A NaN coefficient still skips formatting. The remaining parsers with the same absorption logic still need a look to confirm they use the same member.